The resource pages need the signed-in member's training record on a resource. Sometimes they need any record the member has. Sometimes they need only the latest record tied to a session that has not ended yet. Today neither can be fetched directly. The shared assignment query also leaves out the record's external id and mandatory flag, so pages cannot show them. Add a way to get this record, returning nothing when no member is signed in, and include the two missing fields in assignment results.

The shared Select in IdeaAsgn reads the assignment id, idea, member, event, status, score, elapsed time, target date and the idea title. It does not read external_id or mandatory, so every Get built on it leaves those fields empty on EntityIdeaAsgn. I add both columns to Select so all readers get them at once. The entity probably needs matching properties, and that still needs a check.

There is already Get(projectMemberId, ideaId, eventId). With eventId 0 it returns the member's record, ordered so a record with no event comes first. For the plain case I reuse it with the current member. Common.CurrentPMember gives the signed-in member, and I only look it up when ideaId is positive, returning null otherwise or when nobody is signed in. The active-session case differs. I join Message on a.event_id, keep messages whose end_date is null or not before now(), and take the highest ideaasgn_id. The inner join drops records with no event, which is what I want there. I keep this next to the other IdeaAsgn reads instead of using the member-side GetIdeaAsgn. That one is changing to look up by assignment id, so it no longer fits lookups by idea.

A test should pin down several things. A null result when no member is signed in. The session-less record winning when activeSession is false. A record tied to an ended session being skipped when it is true, while one with a null end date is kept. When two open sessions match, the newer assignment should be returned. It should also confirm that external_id and mandatory come back filled.